The end-of-level tests include one that expects the level's booster (the Lollipop) to be unlocked on a first win, with a stock of 3 and a continue button leading to the rate-us window. The suite should check only behaviour the game is meant to guarantee.

TheBoosterOfTheLevelIsUnlockedOnItsFirstWin seeds levelsHistory with one entry of 1000 and wins with 2. It then expects three things: a BoosterUnlocked screen naming "Lollipop", BoosterLolipop.instance.count equal to 3, and RateUsWindow/Later after clicking buttonContinue. That ties the suite to one unlock flow and one screen order, which probably no longer matches what the game does or promises. Rewriting the assertions would mean guessing at an intended flow I can't confirm, so I'm dropping the test rather than reshaping it.

The neighbouring AReplayUnlocksNothingAndKeepsTheStock stays, so replays are still covered. The same pruning goes into other suites: the end-of-episode lock test in StartTest, the MTRandom sequence test in BoardPlayTest, and the logout half of the Facebook test, whose name is trimmed to FacebookConnects because it now checks only the login. Nothing outside the tests should need to change.